The automatic zone generator builds its free-space grid as if each beam's free space runs right up to the measured background and starts at the sensor itself. Zones therefore end flush against walls or objects and take in the area right at the sensor, where readings are unreliable. Generated zones should stop a set clearance short of the background and begin a set minimum depth away from the sensor, so they are usable without manual trimming.

Right now the free-space bounds use literal zeros in four places. Each beam's usable distance is `frame.Distances[i] - 0`, so free space reaches the background exactly. `firstBeamFrontLateral` is computed at depth 0, which always yields 0, so the lateral range always includes the sensor's own line even when every beam ends well off to one side. `depthRange` is `depthExtent - 0` and `depthGridMin` floors 0 to a cell boundary, so the grid always starts at the sensor. The zeros are placeholders for two real parameters: a background clearance and a minimum depth.

I'll replace each zero with the matching constant. I subtract `AutoZoneFreeSpaceBackgroundClearance` from each distance, and the existing `distanceMm <= 0.0` guard then skips beams shorter than the clearance. `AutoZoneFreeSpaceMinimumDepth` goes into the first-beam lateral point, `depthRange` and `depthGridMin`. That way the cell-size estimate and the grid origin both reflect the band actually searched. Substituting in place is simpler than adding a separate clipping pass afterward, which would still size cells from the full depth.

Edge cases: if every beam's reduced depth falls below the minimum depth, `depthRange` goes negative. I need to check how the following cell-size and grid-extent code handles that; it probably needs an early return. The comments about the value being "always zero" and depth "always starting at 0" go stale and need rewriting. Tests should cover three things: a beam shorter than the clearance is ignored; `depthGridMin` equals the minimum depth floored to the cell size; and the lateral range no longer forces 0 in when beams lie entirely to one side.